When visiting a friend's town, the buildings on screen belong to the friend, yet a building still under construction behaves as if it were the visitor's own. When its timer runs out it completes itself, and tapping it offers to finish it early for stars from the visitor's cash. A visitor should neither complete nor pay to speed up a friend's construction.

Today `Constructed` runs once the `Invoke` scheduled from `m_BuildCompleteTime` fires. It only waits for the `LoadingMonitor` under "Undisposables" to go inactive, re-invoking itself after 1 second until then, and then completes the building. `AskToCompleteNow` works out a cash price from the remaining time and `GameSettings.build_now_time_per_cash`, checks `UserInfoManager.CheckCurrencyEnough`, and goes on from there. Neither method knows whose town is loaded. The only friend-visit signal I can reach from here is `m_FriendInvite` on the `MakeCity_Friend` component, found under "Undisposables" the same way `LoadingMonitor` is. I'll add a small static property beside `prop_MapEditor` and use it to return early at the top of both methods.

Guarding `Constructed` is cleaner than not scheduling the `Invoke` in the first place. The flag might not be set yet when `Place` runs during the friend-town load, but it will be by the time the invoke fires. Returning before the loading check also stops the one-second re-invoke loop from running at all in a friend's town. The lookup assumes `MakeCity_Friend` exists under "Undisposables"; I still need to confirm that holds in the own-town flow too. A test should pin that, with `m_FriendInvite` true, a building whose time is up stays incomplete and tapping it neither prompts nor charges. With the flag false, both behave as before.